When a user whose membership has lapsed tries to get a resource pack, the renewal prompt reads "您的会员已于@到期,\n使用@鹿币购买此资源包或续费." with literal "@" placeholders. Users can't see when their membership ended or how many 鹿币 the pack costs. The prompt should show the actual expiry date (year-month-day) and the pack's price, both when the download flow starts from the list and otherwise.

In the expired-member branch of BuyBookZIPModel, after Book_UserData20 runs, the code opens a two-button prompt (购买 / 续费) through PromptModel.OpenPromptUI. There are two calls: the isList path leaves out the close callback, because of the comment saying a null callback errors in the list flow, and the other path passes PromptCloseCallBack. Both send the same template with two "@" markers and nothing fills them in, so users see the raw "@". The data is already available. Price is in scope, since the next branch compares UserGold against it. The expiry is GlobalVars.UserDatas.VipExpired.

I could replace "@" at runtime, but a plain string.Replace of "@" would swap both markers for the same value. So I'll build the message by concatenation. The date comes from Singleton<UserDataManage>.Instance.GetDateTime(VipExpired), formatted "yyyy-MM-dd". I'm assuming GetDateTime turns the stored value into a DateTime, and that should be checked. Both calls need the same text. The callback difference between them stays as it is. A test should put an expired member on each path and check that the prompt shows the formatted expiry date and the numeric price, with no "@" left.